Calls that show system messages, such as "already placed", "materials full" and "must be same level", pass the message type as an unqualified `SystemText.SystemType.Text`. In the `Civilization.GameLogic` namespaces this name probably no longer resolves to the intended type, so these call sites break. They need to compile again and keep showing the same text-type messages.

In the hero skill-up panel, each rejection path calls `API.CommonUI.ShowSystemText` with a localized string and `SystemText.SystemType.Text`. These are the bFlag "exists" check, the "MatFull" branch and the "SameLevel" branch. The call sites sit inside `Civilization.GameLogic.UI`. The type they mean lives in `Civilization.Lanuch`. My inference is that the bare `SystemText` is now ambiguous or binds to a different `SystemText` closer in scope, so the `SystemType` lookup fails. I still need to confirm which declaration it collides with.

I could add a using directive or a per-file alias. A plain using does not settle an ambiguity, though. An alias would have to go into every affected file and could clash with other names. Writing `Civilization.Lanuch.SystemText.SystemType.Text` in full at each call is explicit and purely mechanical. The odd spelling "Lanuch" has to match the existing namespace exactly.

Only the type argument changes. The string keys, the `false` argument, the early `return` after the exists check and the `mtextshow` toggle all stay as they are.

The same pattern appears in other UI and Service files, and every call site there needs the same treatment. These include the friend blacklist result, island-forbidden checks, the alliance diplomacy notices and the challenge cooldown. A project-wide search for the unqualified form should confirm none remain. A check should make sure the build succeeds and that these messages still show as plain text.